In the PG_KJMM_Click handler, the input field for the barcode is named inputServer. It reads as if it holds a server address, but the dialog asks for a barcode ("请输入条码"), and that text is passed to fuwu.GetMachinePasswordInfoAsync. The name should match what the field holds so the handler reads correctly and nobody misuses the value.

PG_KJMM_Click builds an AlertDialog. It sets an EditText as the dialog's view, with the title "请输入条码" and a "取消" negative button. Its "获取开机密码" positive button passes the EditText's Text to fuwu.GetMachinePasswordInfoAsync. The EditText is called inputServer, probably copied from a dialog elsewhere that asks for a server address. It holds a barcode, so the name is misleading.

I'm renaming the local variable to inputBarcode in its three uses: the declaration, the SetView argument and the Text read inside the positive-button delegate. The delegate closes over the local, so it has to be renamed there too, or the code won't compile. The variable is local to this method, so nothing outside it is affected. Behaviour does not change. The dialog, its buttons and the call to GetMachinePasswordInfoAsync stay as they are, so no new test is needed beyond confirming the project still builds and the dialog still passes the entered text.